When Shooting Spree fires its last big arrow, the arrow does the same damage as the ordinary volley arrows. The skill already has a separate final-shot damage rate for that arrow, but it is ignored. The finishing shot should hit at that rate, as the skill intends.

Right now FireFinal sets PlayerBullet.m_fDamageRate to m_fDamageRate, the rate the normal arrows use. Its doc comment even says so. The ability also carries m_fFinalDamageRate, which goes unused on this path, so tuning it has no effect. The fix is to assign m_fFinalDamageRate to the big bullet before UpdateAttackData runs, because that call probably derives the attack numbers from the rate. The comment also has to change so it no longer claims the shared rate.

I'm not reworking the shared rate or scaling m_fDamageRate by some multiplier, because the dedicated field already expresses the intent. Normal arrows keep m_fDamageRate. It's worth checking how m_fFinalDamageRate is set up (its default and any data it is loaded from), so the big arrow doesn't drop to zero damage. A test should fire the spree and find the bullet named like Bow_Arrow_Big. It should then assert that the bullet's m_fDamageRate equals the spree's m_fFinalDamageRate.